The two-player game test checks scoring and game over, but it never checks that player two moves on its own input. It also only tests the case where player one finishes ahead. The test should confirm that player two's keys move only player two. It should also show that the final highscore list is ordered by score, so a winning player two comes first.

The current test starts a two-player match and credits an enemy kill to Player2. It calls salvaBueno twice and jugadorMuerto twice, then expects the scores in the order "Jugador 1:600", "Jugador 2:300". Nothing checks that Player2 answers to its own horizontal axis, so a mix-up where both players read the same input, or player two reads nothing, would go unnoticed. The expected order also happens to match insertion order. Because of that, the test cannot tell a sorted highscore list from one that just lists player one first.

I'll capture both transforms, run three frames with "HorizontalP2=1", and assert that Player's x is unchanged while Player2's x has grown. For scoring, I'll swap the first salvaBueno for mataBueno(false). That should change the expected result to player two on 600 and player one on 300, with "Jugador 2" listed first. It still needs a look whether mataBueno(false) really moves the totals that way; that is probably the case. The assertions that nothing loads after the first death and that HIGHSCORES loads after the second stay as they are.